The award item dialog's OnDestroy override skips the base DialogController cleanup, so its teardown differs from other dialogs and any lifecycle events raised on destruction never fire. It should run the shared teardown too, and tests should check the complete lifecycle event sequence.

Right now DialogAwardItemController overrides OnDestroy only to destroy image.texture when the loader handed over ownership, and its doc comment says plainly that base.OnDestroy is not called. Whatever DialogController does on destroy is skipped for this dialog, so the OnDestroy lifecycle event probably never reaches subscribers. The test only asserts that AnimateDismissFinish appears in events. That is too loose to catch a missing step or an out-of-order one. The fix is to call base.OnDestroy() after the texture cleanup and drop the sentence from the comment. I put the base call last so the controller frees its own resource before the shared teardown runs.

I'll tighten the test to assert the exact sequence: AnimateShowStart, AnimateShowFinish, AnimateDismissStart, AnimateDismissFinish, OnDestroy. It should hold on both the use and cancel paths, and the object should still end up destroyed. I still need to check that base OnDestroy in DialogController doesn't touch anything the override has already destroyed.